The 008 notifications about an asset item have to carry two facts: where the item came from (the OperationAskedFrom recorded on the asset item) and the source item ID of the media item behind its clip. The code that sends those notifications has no single way to get both from an asset item ID today. They are needed because the receivers act on them. If the item or the database is missing, the sender should still get harmless defaults rather than an exception.

The IpdDataObject static helpers already wrap a lookup around a CIpRemoteDb session and a SqlDataReader, and the neighbouring getAssetItemIDFromSourceItemGuid goes the other way, from source item to asset item. Nothing returns the origin and the clip's source item together for an asset item ID. I'll add a static method with two out parameters that does one SELECT joining AssetItem to MediaItem on AssetItem.MediaItemID. It keeps it to one round trip rather than two separate lookups, which would open two sessions per notify. Both out values are set first, to OperationAskedFrom.UNSPECIFIED and -1, so a failed Select, an empty result or an exception all leave the caller with defined defaults, and the exception is only logged through CLog with m_LogType. The reader and the CIpRemoteDb are closed and destroyed in the finally block, each guarded against null.

The edge cases are these. OperationAskedFrom is read as a byte and cast to the enum, so the column type needs checking. MediaItem.SourceItemID may be NULL, and then it stays -1. With an inner join, an asset item that has no media item returns no row and falls back to both defaults, not just the second. The notify senders elsewhere still have to be switched to call this method. A test should cover a normal item, a NULL SourceItemID, a missing ID, and the database unavailable.